Several expression-conversion entry points in the simple-expression library mishandle expressions that reference run parameters, such as the current user ID. Some overloads accept a parameter collection but validate the expression without it, so expressions that use parameters can fail validation or resolve wrongly on those paths. The overloads that also report used field names read that list too early, so callers may receive an incomplete field list. Every entry point should validate against the supplied parameters and return the complete set of fields the expression uses. Screens and filters built from metadata depend on both.

Every conversion method here follows the same pattern. It creates a ValidateExpression, calls ValidateExpressionByType, and on success pulls out the converted expression text (psm), in all but the filter method the parameter XML, and in some overloads the used field names. The overloads differ in two ways. The first three conversion methods pass their parameter collection (paramCollect or parameterCollection) into ValidateExpressionByType. The field-special-process variants, the NullValueExpression variants and the filter method with IsFilter set call an overload that takes only the expression, the dataset, the value type and the run type. Those methods have paramCollect in scope, but it never reaches the validator.

That is the first defect. An expression such as "Order.Amount > 50 AND 当前用户ID = 5" mentions a run parameter. A validator that has not been given the parameter collection probably cannot resolve that name. It either rejects the expression or treats the name as something else. The fix is to call the overload that takes the collection in each of these places: the two value-type methods that choose between ToExpressionWithFieldSpecialProcess and ToExpression, the two NullValueExpression methods, and the DBWhere filter that chooses between ToPanSqlExpression and ToExpression. I am not changing the fixed value types or run types those calls pass. I considered removing the parameterless overload, but other callers may still use it, so I am leaving it alone.

The second defect is ordering. In the three methods that return usedFieldNames, GetUsedFields is called before ToExpression. My inference is that the list of used fields is probably built, or finished, while ToExpression walks the parsed tree. The tree is mainly traversed to produce output, so reading the list first can return nothing or only part of it. I do not want to change GetUsedFields so that it walks the tree independently. That would be a larger edit inside the validator. Calling GetUsedFields right after ToExpression, and before ParameterXmlString, is the least invasive fix and keeps the rest of each method as it is. The methods that do not return used fields need no reordering.

Edge cases: a null or empty paramCollect should behave as it did before for expressions that use no parameters. Whether the collection-taking overload accepts null still needs a look. In the filter path IsFilter is set before validation, and that order stays. On failure the methods still take their existing error branch.

Related work elsewhere is happening at the same time. The value-type enum gains alias names that callers use, an extension class converts between card field types and expression value types, and a model utility builds front-end code for field defaults and value expressions. That front-end generation probably relies on the used-field lists and parameter-aware validation being correct. These particular edits depend on none of that.

Tests should confirm three things. An expression that references a common parameter such as the current user ID validates through each corrected overload, including the DBWhere filter. The used field names returned for an expression like "Order.Amount * Order.Qty + 1" include both fields. Expressions without parameters convert to the same output as before.